When something goes wrong while right-clicking a cell in the main window's results grid, the failure is not recorded in the error log. It should be written to the application's error log like other failures, so that grid problems can be diagnosed afterwards.

The main form's dataGridView1_CellMouseClick handler probably indexes into the grid's rows using the event's row index. A right-click reporting row 5 on an empty grid then probably throws an index-out-of-range exception, and that failure does not reach errorlog.txt under Application.StartupPath. I want the handler to catch the failure and write its message to that log through the form's existing error-logging path, which still needs a look. A bounds check that quietly returns would avoid this one case, but it would hide every other fault in the handler, so logging the exception is the better choice.

The test should delete the log first, so the writer must create the file when it is missing. It then fires a right-button click for row 5 through the reflection Call helper on Main(), and asserts that the log text contains "out of range".